The dot-to-dot and cleaning galleries use the puzzle game's saved progress. Finishing puzzles unlocks pictures in the other modes, and playing those modes moves the puzzle count instead. Each mode's gallery and its "next" button should follow that mode's own progress.

Today C_ChoiseImagePoint, C_ChoiseImageClear and Cleaning all read and write the "PuzzleLevelsOpen" PlayerPrefs key. Start enables that many gallery items, and f_Load grants partForLoad more starting from that index before raising the stored count. Because the modes share one counter, unlocks leak between them. The fix is to give each mode its own key: "ContoursLevelsOpen" for the dot gallery and "CleaningLevelsOpen" for cleaning, everywhere the old key is read or written. That includes the canOpen loop in Cleaning, which drives the "next" button. While I'm in C_ChoiseImagePoint.f_Load, I also tint the first child image white so a newly granted picture looks unlocked, not only its frame. Existing players probably start the new keys at zero. The code comment warns that a stored count above ml_PartsForOpen.Count throws, and that limit still applies.

The tests set the puzzle key high and leave the new key lower or unset, then load each menu. In menu_point, PuzzleLevelsOpen is 9 and ContoursLevelsOpen is 7, so Picture6 must be enabled and Picture7 disabled. In menu_stiralka, PuzzleLevelsOpen is 7 and no cleaning count is set, so Picture6 stays disabled. A matching cleaning test checks that tapping Next after cleaning Picture5 leads to "0", not to a picture that only puzzle progress unlocked.